Pressing the coupling button again while a trailer is still uncoupling can interfere with that uncoupling, because the press is acted on instead of ignored. A second press during uncoupling should change nothing. The job test should guard this and also check the points the finished job awards.

The job test in JobsTests drives a delivery to the point where the trailer legs are lowering. After one second it checks that the legs are below 0.3 and that the Acoplado joint still has a connected body. It then waits 2.5 seconds and expects the joint to be detached and the legs at 0. In BotonEnganche, OnPress acts on any press while detectJoint.aptoEnganchar holds. The UnHook coroutine sets enganchado to false only after the legs come down, so a press in that window probably starts a second UnHook. I am adding an unHooking guard there that OnPress respects.

In the test I will press EngancheButton in exactly that window, after the check that the joint is still connected. The test then pins down that a mid-uncoupling press neither re-couples nor restarts the uncoupling: the joint must still end up null and the legs at 0. At the end the test only checks PanelResults and IsInMission. I will also assert that the points pref equals 200, so the job's reward is covered too.